Three flows in the app misbehave, and nothing guards them. First, after opening an advisory image preview and going back, moving on to the next advisory of the same place should list that advisory's own images, not leftovers from the one before. Second, when the server does not save a favourite, the user should see the "adding failed" alert and the page should stop showing its loading state. Third, from the forecast, opening places and pressing back, the Home tab should bring back the dashboard. Each needs an on-device test so it does not quietly break again.

Each of these problems lives in a path that is easy to miss by hand. Going back from a preview probably binds the advisory page a second time. A server call that fails is probably handled apart from one that succeeds. And pressing back from places over the forecast leaves the navigation stack in a shape that the Home tab may not expect. I want one test per flow, written against what the user sees. The app-side fixes still need a look on their own, and these tests are what will prove them.

For the image case I start from AdvisoryShown with a fresh number and wait until lv_images is visible. I need a second advisory for the same place, so I deep-copy the first one through JObject into a new ObjCropAdvisoryDetail. I set its CropAdvisoryID to 3, which is the advisory whose image I expect, and add it to APIConstants.CropAdvisoryDetailsALLList. The copy keeps every other field the same, so only the ID decides which images belong to it. Then I tap an image item, press back through MainActivity, wait for lb_Rightarrow, and tap it. The check is strict. The CAAIDs bound in the list's templated items must be exactly the sequence { 3 }, so a mix of old and new images fails too, not just a list that is wrong throughout.

For the favourite case I can't make the real server refuse, so I point SaveCropAdvisoryFavouriteList at a path that does not exist under BaseUrl. That turns the save into a failure without touching the app code. Because this is a shared static, I put it back in a finally block, or every test after this one would break. After tapping imv_favorite I wait for the alert with AppResources.adingfail and assert that page.IsLoading is false. A spinner left running is the real harm to the user, so that is worth pinning down, not only the alert.

The tab case needs a way to find the tabs. I add a small Tab helper that picks the single StackLayout that has a gesture recognizer and whose texts contain the label. It uses the localized label, not an x:Name, so it works on both the dashboard and the forecast pages. I send the taps through Device.BeginInvokeOnMainThread because they start navigation. The route is dashboard, then forecast, then locations, then back until the current page is that same forecast, then Home. The assertion reaches into App.MainPage as a MasterPage, takes its Detail as a NavigationPage, and expects a DashboardPage on top. That is what the user sees, whatever the stack held before.

Each test uses its own phone number, so the user data does not carry over from one test to another. Alongside these, the language test in the other suite goes through Tamil, Punjabi and then English, so the settings end where the other tests expect. It checks that the three choices are stored under three distinct ids.